Receiving the skill-plans message before any skill position data has been stored, or after that data has been cleared with null, makes SetAllSkillInfo fail instead of filling in the plans. The inactive plan and its hexagram (jewel) info are then lost even though the message carries them. The wanted behaviour: handle this case without failing. The selected plan simply has no entry, so GetSkillInfo returns null for it, and the other plan is still built from the message.

SetAllSkillInfo clears dic_SkillPlans and fills a four-slot tempList by looping over TempSkillPositionInfos.Length. Only after that loop does it check whether TempSkillPositionInfos is null before adding the list under CurSelectSkill. So when SetTempSkillInfo has never been called, or was called with null, reading Length throws. The null check comes too late to help, and the code that builds the inactive plan never runs. The fix is to move the loop inside the existing null check, so building the list and adding it depend on the same condition. I'm not adding a second guard or defaulting the field to an empty array. An empty array would add an all-null list for the selected plan, whereas no entry lets GetSkillInfo return null, which is the clearer signal. The more-than-four overflow is a separate issue and I'm leaving it alone. The comments on SetTempSkillInfo and in this method that say the temp data must be set first need rewording to describe the new behaviour.

A test should call SetAllSkillInfo with no temp info and check several things: the selected plan (E_CheckPlan_One) returns null, and plan two still carries the message's skillId and hexagramsId. Then it should call SetTempSkillInfo(null, null) and SetAllSkillInfo again and check that plan two still gets its synthetic position.